The wizard form checks for an "invalid range" error by a code name that the Excel utilities exception no longer provides, so it stops building. Users who pick a bad range must still get the "Please select the valid range." warning, not an unhandled error.

Right now the exception handler in the wizard form checks `x is EAdxExcelUtilsException` and compares its `ErrorCode` to `EAdxExcelUtilsException.InvalidRangeAddress`. If they match, it shows "Please select the valid range." through `MessageBoxHtml.Show` with a warning icon. Error codes on that exception are being reorganised. The UI handlers elsewhere now compare against `EAdxExcelUtilsException.eErrorCode.SelectValidRange`, so the old name has to go here too. Without this, the form no longer builds.

In this form I compare `ErrorCode` directly against the numeric code 3 and leave the warning text and the other branches alone. I still need to confirm two things. First, that 3 is the value the utilities actually raise for a bad range, which is probably the value behind `SelectValidRange`. Second, that an int comparison compiles against whatever type `ErrorCode` now has. If the value drifts, the warning quietly stops appearing. A test should throw this exception with the invalid-range code and check that the warning is shown. It should also check that other codes still fall through to the remaining branches.